When a code snippet wraps the editor's selection with a "selected" field (surround-with), a multi-line selection keeps only its own indentation. Its second and later lines end up out of line with the field's line. Those lines should be indented like the line the field sits on, so the surrounded code reads correctly.

Today, when the loop over the snippet's fields reaches the field whose id equals SelectedFieldId, it drops selectedText in verbatim. The first line inherits whatever precedes the field on its line. Every later line starts at column zero plus its own original whitespace, so a snippet like a try block with an indented body puts only the first selected line at the body's indentation. To fix it I find the start of the field's line in code with LastIndexOf('\n') searched from just before start. I clamp that search position with Math.Max(0, start - 1) so a field at offset 0 doesn't break, and a missing newline gives -1 + 1 = 0. The text from there up to start is the field's indentation prefix, and I insert it after each '\n' in the selection.

There is an edge case when the field is preceded by non-whitespace on its line, such as "{ $selected$". Copying that prefix would duplicate code, so I only use it when Trim() leaves it empty and otherwise add nothing. I replace only '\n', which keeps any '\r' with its newline. A test should check a multi-line selection under an indented field, a field at offset 0, a field preceded by text, and CRLF line endings.